In per-record mode, the external data-preparation program (CDP) that AFTERPROCESS launches has no per-record file names. Its input copy, result file, data, PIN and processing outputs, and their common files are never set from the record. The CDP run therefore cannot find or write the right files for each record. These files should be named from their sections' Fields, just as the data, PIN, ExLog and RESPONSE files already are, and should sit in the output folder.

The per-record naming routine sets several things. It sets the data file name from FileNameOut and the PIN file name with FieldsPin. It sets the ExLog name, falling back to <output>_ExLog.txt, and copies it into sFileNameExLogCommon. For ProcessingType Normal it also sets the RESPONSE file and registers it in ParseData.listFilesRsp. It never touches fileOutCDP, sFileResult, sFileNameData, sFileNamePin, sFileNameProc or their Common counterparts. Those names feed the CDP step in AFTERPROCESS, so per record that step gets nothing useful.

I'll name each of these eight files through GetNameFile, using its own section (FileNameOutCDP, FileNameResult, FileNameData, FileNameDataCommon, FileNamePinData, FileNamePinCommon, FileNameProc, FileNameProcCommon) against the record, with pathOut as the prefix. The edge case is a section that produces no name. Prefixing pathOut onto an empty string would give a bare directory, and that looks like a real path. A small helper returns "" when GetNameFile gives nothing and dir + name otherwise, so "not configured" stays distinguishable. The helper also keeps the eight assignments short. Unlike the RESPONSE file, these names are not tied to the processing type, so they are set unconditionally.

The paths may now contain spaces from pathOut or from record fields. The CDP launcher passes sIni as Arguments, so it needs quoting to keep the ini path a single argument. The consumers of these fields in AFTERPROCESS probably deserve a look to confirm they treat "" as absent. A test should check two things: a configured section yields pathOut plus the field-based name, and an unconfigured one yields an empty string.